The deactivation and transmission flows close the terminal's communication channel only when they run to the end. If anything throws while the GetMenu exchange is in progress, the channel stays open, and later requests to the terminal can fail. The channel should be closed whenever one of these flows exits, including when an exception is thrown.

Right now both flows send the start request with SendDataToChannel0. They then run the long wait-and-reply sequence, which also counts l_NumberOfGetMenu. When that block ends, they call CloseCommunicationChannel(l_TCPCommunication) and then log the "ended" event. A failed send or a timeout still reaches the close. An exception thrown anywhere inside the sequence skips it, though, probably from parsing, a wait on the channel, or building a response. I'll put the whole send-and-loop block in a try and move the close into a finally. I'm not using a catch that closes and then rethrows, the form used in some sibling files, because the finally keeps a single close site and covers every exit.

I'm leaving the result handling and the trailing WriteEvent where they are. On an exception they are now skipped, as they already were. I'm keeping the existing indentation so the change stays small. A test should make the wait throw part-way through and then assert that the channel was closed exactly once and that the exception still propagates. The normal path and the failed-send path should each still close exactly once.